The drawingml path element classes (moveTo, lnTo, close, path and their siblings) are hard to read and maintain. They call base-class and helper methods whose names are unreadable symbols, so nobody can tell what the calls do. Their override names do not match what the hooks actually do: the hook that sets up child lists is not called anything like clearing, and the one that sets the empty point is called clear. I want every call and override to have a clear, consistent name across all element classes, with the parsed and written XML left exactly as it is today.

Right now the moveTo element's reader offers each child to the base class through `((ElementBase) this).ᜀ(current)` and skips whatever the base claims. Both write overloads forward to an unreadably named `ᜀ` with the drawingml namespace. The point child is written through `point.ᜁ(...)` under "pt". The lifecycle overrides are `ResetDefaults`, `ClearState` and `InitializeChildren`. `ClearState` is the one that sets `point = new Point()`, so a cleared element still emits a "pt" child. The code works, but the names hide the intent.

The plan is to rename in the base class and then follow every subclass, rather than adding wrappers with nice names next to the old ones. Wrappers would leave two names for each hook, and the overrides would still bind to the unclear ones. The read helper becomes `ProcessElement`, the write core becomes `WriteElementCore`, and the point writer becomes `Write`. `WriteElementWithFlag` becomes a second `WriteElement` overload told apart by the bool. `WriteContentWithContext` becomes `WriteChildren`, and `Clone` becomes `CloneElement`. BooleanConverter's helper becomes `Parse`, and the path element's choice registration becomes `RegisterChoice`.

The risky part is the lifecycle hooks, because the names shift rather than simply change. The old `ResetDefaults` becomes `ResetState`. The old `ClearState`, which creates the Point, becomes `InitializeState`. The old `InitializeChildren`, which in the path element builds the child list and the ChoiceLists, takes the name `ClearState`. If any subclass keeps the old `ClearState` body under the new `ClearState` name, it still compiles but runs in the wrong phase. So I have to move each body to its matching hook, not just rename the text. The base class and all the other subclasses that are not in front of me also need a check. The close element shows that some subclasses gain an empty `InitializeState` override.

Tests should pin the behaviour that must not move. A cleared moveTo or lnTo still writes a "pt" child. The path element still registers close, moveTo, lnTo, arcTo, quadBezTo and cubicBezTo, and writes them in order. The stroke and extrusionOk defaults stay true and parse the same way. `CloneElement` returns an independent copy. Children claimed by `ProcessElement` are skipped without an extra Read. Written output should match byte for byte what the code writes today.